When splitting a pipe fails to place a union at the break point, for example because the pipe type's routing preferences have no union, the two pieces are silently left unjoined. Later neighbour walking then breaks. The failure should surface so the split is abandoned instead.

Today, inside the loop over GetConn(newEl), coincident connectors (matched with e.Origin.IsAlmostEqualTo(f.Origin)) mark where the union goes. Creating it is wrapped in a try whose catch block is empty. So any failure is swallowed and the split stands with two disconnected pieces. The comment there only notes that the pieces are left unjoined, but AllEl then has no neighbour to walk to across the break. Silently producing half-finished geometry is worse than not splitting at all.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original exception and stack. The caller's transaction should then roll the split back. I also rewrite the comment to explain this. I could delete the try/catch entirely, but keeping it shows the failure is deliberate. I still need to check that every caller runs this inside a transaction that rolls back on exception rather than committing. A test should use a pipe type without a union in its routing preferences and assert that nothing is split and the exception reaches the caller.